The pills on the network canvas are built against an item type that no longer matches what the canvas hands them. Their bindings look up IsOn, ToggleCommand, Glyph and Label, so the pill's state, click action, icon and text can fail to resolve against the new item. Icon visibility also depends on a non-boolean value being coerced to bool. I want each pill to show its icon, title and on state from the item it is given, and a click should select it. An item without an icon key should show only its label.

The pill builder in NetworkCanvasView makes a Button with the "canvasPill" class. Its bindings have no explicit source, so they resolve against the pill's DataContext. Today they name members of CanvasWorkspaceItem. IsOn drives the "on" class, ToggleCommand is the command, Glyph feeds both the icon's Data (through the IconKeyConv converter) and its IsVisible, and Label feeds the text. The pill's DataContext is now meant to be a CanvasPillItem from Lanrera.Windows.Views.NetworkCanvas, and that type exposes IsOn, SelectCommand, IconKey, HasIcon and Title. Because these are string-path bindings, a stale name does not fail to compile. It just silently binds to nothing, so the pill shows no label and does nothing when clicked.

I'll retarget every nameof to CanvasPillItem and add the using. I'll keep nameof and not switch to raw strings like the sidebar code does, because nameof makes a future rename break the build instead of the UI. The old comment on IsVisible admits it relied on how Glyph converts to bool. That is fragile, since an empty string or a null may not coerce the way we expect. I'll bind IsVisible to the explicit HasIcon bool instead, and leave IconKeyConv in place for the Data binding. The command changes meaning from toggle to select. I need to check that whoever builds the pill's items sets CanvasPillItem as the DataContext, and that IconKeyConv accepts whatever IconKey holds.

A test should build a pill against a CanvasPillItem and check four things. The "on" class follows IsOn. Clicking invokes SelectCommand. The label shows Title. The icon is hidden when HasIcon is false and visible with the converted data when it is true.